In the scan-entry handler, several lookup branches can finish without doing anything: a scanned code that is not found, where the user declines to define it or the quick-define dialog does not produce a usable product, simply falls out of its branch. Empty DIGI and Radin receipts also fall through to the final single-product check. That check should never run on these paths. Each not-found outcome should warn the user and stop, and empty receipts should end quietly. The quick-define dialogs are also never disposed after use and should be released.

The handler takes the scanned text A and goes down one of several branches. There are scale-label paths for DIGI MizanNet, Radin and Dibal, and then plainer barcode and code lookups. Most branches have the same shape. When the product is not found, the user is asked whether to define it. If they agree, a ProductQuikeDefineForm opens; one scale path passes A.Substring(2, 5), the others pass A. If the dialog returns OK with a positive Product_AnbarId, the new product is used. Several of these inner outcomes end with a warning and a return. Each not-found block, though, has a path that reaches its closing brace with no return. Control then leaves the branch and carries on to whatever comes after it. That is probably the single-product insert at the end of the handler, running on a lookup that found nothing.

The receipt paths have the same gap in a different form. When theMizanNetTotalDATA or collReceiptHeaderDATA is found but has no detail lines, the code inserts nothing and leaves _HasTajmiDIGI_MizanNet or _HasTajmiRadin false. The existing comments even say control then reaches the single-product check below. So an empty receipt code is also treated as a product code, which I don't want.

I'll fix both gaps at their source rather than guarding the end of the handler. One option is to re-check at the bottom that a product was really resolved. But that single check would have to work out which of many branches led there. Every not-found block already ends in a warning and a return on its other exits, so the plain fix is to close the remaining exit the same way. I'll show the "کد یافت نشد" warning with the same XtraMessageBox options as the nearby warnings, then return. For the empty DIGI and Radin receipts I'll add an else that returns with no message. That keeps the current silent behaviour for empty receipts and only stops the fall-through. The Dibal path already reports an empty result as not found, so it only needs its comment reworded. That comment contrasted itself with receipts that "pass silently", and those receipts now just show no message.

I'll also wrap every ProductQuikeDefineForm in a using statement. Each form is shown modally and read only for DialogResult and Product_AnbarId, so nothing is used after the using scope ends. Disposing it stops each declined or finished definition from leaving a form behind. The using wraps the if statement directly without braces, which keeps the indentation and nesting as they are.

The edge cases need care. A user who says No to the define prompt should now see exactly one "not found" warning, not none. A user who defines a product successfully must still get it loaded. That happens on an earlier path, and I need to confirm the new warning sits after those returns so it only fires on the leftover exit. The comments I'm updating for DIGI and Radin must match the new early return. I should also check that nothing after the receipt block relies on reaching it when the receipt is empty, such as a flag reset or a focus change.

Tests should cover each scale type and the plain-code path. For each one: an unknown code where the define prompt is declined should warn once and add no row. An unknown code with a successful quick-define should add the product. An existing empty DIGI or Radin receipt should add nothing, show no message and not try the single-product insert. An empty Dibal result should still say not found. A receipt with lines should still insert all of them and skip the single-product step.